The shared-map prefab data exposes tuple members whose names do not match the code that reads them. The landmark point loop asks for members the tuple does not have, so it cannot build. Member names should line up across the dungeon and landmark prefab data so every consumer compiles and reads the intended fields.

In `SharedMapDungeonPrefab`, `Pickups` and `CustomPickups` are named `(ItemHash, Offset, Key)` and `GeneratorPoints` is `(GeneratorHash, Offset)`. `SharedMapLandmarkPrefab.Points` is `(Path, Label, Position)`. The landmark loop in `SharedMapLandmarks` reads `point.Offset`, `point.Qualifier` and `point.Identifier`, and none of those exist on that tuple, so it cannot compile. The fix is to settle on one vocabulary. For dungeons that is `Hash`/`Position`/`Item` for pickups and `Hash`/`Position` for generator points. For landmarks it is `Path`/`Label`/`Point`, and the loop moves to `point.Point`, `point.Path` and `point.Label`. Renaming is better than casting or reading by `Item1`/`Item2`, because named members keep the `SourceIdentity` and `MapMarker` arguments readable.

Tuple element names are not part of type identity, so positional uses and element order stay the same. Only code that reads the old names breaks. I still need to check every reader of `Pickups`, `CustomPickups` and `GeneratorPoints`, because other code probably uses `ItemHash`, `Offset` or `Key`. A test should pin down that each landmark marker takes `Label` as its name, `Path` as its identity qualifier, and the scaled `Point` as its world position.